The RSS feed action selection control no longer fits the shared ISelection contract the other selection controls use. Several members don't bind to the interface, and the Long-key click event carries a Guid. So hosts can't treat it like the other selection controls. Two behaviours are also wrong. The "next" and "previous" links step through the feeds in the opposite direction to their labels. Switching a feed to full screen does not register that feed as clicked or current in the feed panel. I want the control to match the contract, and the navigation and full-screen behaviour to do what the user expects.

CtrlRssFeedActionSelection already claims the interface for some members: the events ClickItem, ClickEdit, ClickClose and the private ClickFeedUrl (bound to ClickItemUrl) carry Implements clauses. The member methods don't. Load has its Implements clause commented out. Unload, Refresh, SetVisibility, SetFocusText and the UniqueIdentifier and Hidden properties are plain public members. So nothing holding the control only as an ISelection can drive them. ClickItemLong is declared with a Guid parameter while it claims ISelection.ClickItemLong. The shared CtrlSelectionList declares that event with a Long ID and documents it as the Long-key variant, so the signatures disagree. ReturnOk claims ISelection.ReturnOk. CtrlSelectionList implements no ReturnOk, so the interface probably doesn't have that member any more. I still need to confirm that in ISelection itself.

The fix for the contract is declarative. I add Implements ISelection.X to Unload, Load, Refresh, SetVisibility, SetFocusText, UniqueIdentifier and Hidden. I change ClickItemLong's parameter to Long. I drop the Implements clause from ReturnOk but keep the property public, since callers may still read it. I prefer this to inheriting from CtrlSelectionList. This control is a feed panel with its own timer, expander and full-screen logic, not a searchable Crm list, so only the interface fits. Before I change ClickItemLong, I need to check whether anything raises it with a Guid. Any handler that was wired to it expecting a Guid also has to change.

The navigation bug sits in the "Next / Previous" region. The handler wired to hpnext decrements currentIndex, wrapping from below zero to stpFeeds.Children.Count - 1. Its own comment says that is moving "towards index 0". The handler wired to hpPrevious moves towards the end, wrapping past the last child to 0. When FeedFromPage is False and currentIndex is -1, it starts at 1 to skip the root row at index 0. The bodies are correct for the opposite buttons. So I swap the handler names and their Handles clauses rather than the bodies, and I fix the comments to match. The nextLoading flag and setNextPrevious call stay with the decrementing body, now Previous. I should check whether nextLoading was meant only for the forward direction. I leave that unchanged for now.

On the full-screen path, when fullScreen is True the code records RssFeedIDCurrent and currentIndex and collapses the other children. It never goes through stpClicl, the routine the panel uses for a feed being clicked. Its name is oddly spelled, but it is the existing entry point. I call stpClicl(RssFeedID) right after setting RssFeedIDCurrent, so full screen leaves the same selected state a click would. I need to check that stpClicl doesn't itself trigger a full-screen event. That would turn this into a loop back through MainPage.FullScreen.

There are edge cases. Previous from index 0 wraps to Count - 1. Next from -1 lands on 1 unless FeedFromPage is True, in which case it presumably starts at 0. With a single child, both directions should stay valid without going out of range. Hidden must keep returning _NoHidden unchanged through the interface.

Tests should pin down four things. The control can be assigned to an ISelection variable, and Load, Unload, Refresh, SetVisibility and SetFocusText work through it. ClickItemLong raises a Long. Clicking hpnext advances the index and clicking hpPrevious lowers it, with the wrapping at both ends and the -1 starting case. Entering full screen leaves RssFeedIDCurrent equal to the feed's ID, with the same clicked state a manual click gives.